End-of-day PDF saving only works when the machine has exactly "Microsoft Print to PDF" (on supported Windows) or "Bullzip PDF Printer" (otherwise) installed under those names. Sites using a different PDF printer can't save reports. The PDF printer should be configurable through a PDFPrinter setting.

In this routine, the end-of-day save path picks a printer by OS. One branch sets d.eodFileName and prints to the hardcoded "Microsoft Print to PDF". The other branch calls UpdatePrinterSettings, sleeps 500 ms, then prints to the hardcoded "Bullzip PDF Printer". The trouble is these literal names. Any machine whose PDF printer is named differently, or is a different product, has no way to save. The same pair of literals is repeated in many report routines, so a lasting fix needs one configurable value that all of them read.

I'm replacing both literals with My.Settings.PDFPrinter and keeping the branching. The branch still decides how the file name is passed on: through eodFileName with the last argument True, or through UpdatePrinterSettings plus the pause with False. That ordering must not change. A single PDFPrinter setting does mean one value serves both branches, so the setting has to match whichever mechanism that OS branch uses. The setting itself has to exist, with a sensible default, and that still needs a look. The other routines need the same edit. Some overloads take the printer name as the third of four arguments, so those calls need their argument order checked too. A test should confirm that the printer name passed to Print equals the setting on both branches.